Reading the open PowerPoint deck for the pane can fail when the current slide holds an ordinary text box or any other shape that is not a placeholder. The read should still return the slide's title and the text of every other shape with a text frame, including plain text boxes.

For each shape with a text frame, the loop decides whether it is the title. It does this by checking shape.PlaceholderFormat against null and then testing whether its Type is 1. A shape that is not a placeholder does not give back null here. Reading PlaceholderFormat on it throws. So a slide with a hand-added text box breaks the whole read instead of putting that box's text into allSlidesText. The null check is misleading and can never fail.

The fix is to look at the shape's own Type first. Only placeholders, which are type 14, get their PlaceholderFormat inspected, and && keeps everything else from touching it. I prefer this to wrapping the access in try/catch, because that would hide real failures. Non-title placeholders and plain boxes both fall through to the newline join. A test should add a text box to slide 1 and expect "Quarterly review" as currentSlideText and "Sales grew by twelve percent.\nSee appendix" as allSlidesText.